When a defender's timed scale effect runs past its duration, the model is supposed to keep the target scale after the effect component goes away. Today, if that effect is the first scale effect on the adventure, its teardown snaps the model back to the original scale. The hold is lost, and the defender visibly reverts size. The held scale should persist.

In EffectDefenderScaleEx, once elapsed time passes nParam[0] ms, the update sets m_Adventure.m_Model.transform.localScale to m_To and calls Destroy(this). The teardown path then gathers the EffectDefenderScale and EffectDefenderScaleEx components on m_Adventure. If the list is empty or this component is listed first, it restores m_Origin. Otherwise it leaves m_To as the base for the next effect. It never checks why the component is going away. A natural expiry therefore undoes the target scale that was just written, even though the comment says that scale stays after the component is gone.

I'll add a bool member, m_bHold, set right before Destroy(this) in the hold branch. The teardown then restores m_Origin only when !m_bHold and the list is empty or the component is first, and otherwise writes m_To. Any other removal still restores the origin as before. I prefer this to dropping the restore from teardown, because that would break the early-removal case. A test should cover three cases: the first component expiring keeps m_To; the first component removed early gets m_Origin back; a non-first component still leaves m_To. It's worth a look at whether EffectDefenderScale has the same hold behaviour.